The eye gaze factory code uses generic, uninformative local names. The catch in the camera creation path calls its exception `arg`. `CleanUpCameras` uses `source` and `item` for the services it stops. Anyone reading or debugging this code has to work out what each variable holds. Rename these locals so each says what it is, while keeping logging, filtering and stopping behaviour exactly the same. Clearer names make future maintenance of camera lifecycle handling less error-prone.

Today the create method catches any Exception as `arg` and passes it to Logger.Instance.ErrorFormat with "Failed to create eye gaze device: {0}". `CleanUpCameras` builds `source`. When eyeGazeAccessMethod is null, that is all of `_cameraServices`. Otherwise it is every entry whose Key differs from SelectedCamera. It then loops over the values as `item` and calls EyeGazeCamera.TryWithLogging with StopService and a message naming the service's type. The logic is fine. The only problem is that `arg`, `source` and `item` describe nothing. I'll rename them to `ex`, `servicesToStop` and `service`, so the filter's intent reads directly.

I'm deliberately not restructuring anything. The lambdas, the null check, the format string and the TryWithLogging call stay as they are, so a pure rename cannot change behaviour. That includes the edge case where a null settings object stops every service. These are locals, so no callers or other files need updating. I'll only check that the new names don't shadow anything in the enclosing scope. Since behaviour is unchanged, no new test is strictly needed. If a test is added, it should pin down that a null argument stops all services and that a non-null one stops all but the selected camera.